When a region shows a DXF drawing and the DXF file is gone by the time the job is saved, reopening the saved job loses the displayed picture. It should come back at its original size, because the saved XML still holds that picture.

On load, the reader restores embedded picture data only when `imageLength > 0`. The block after that handles both the source image bytes and the shown picture bytes (`imageEoLength`). When the DXF has vanished, the saved source part is probably empty, so the whole block is skipped and `imageEo` never comes back. I'll make the condition depend on `imageLength + imageEoLength`, which is the total the block already computes.

Inside the block, the stream for `imageEo` is built over `b` at offset `imageLength` and then written to. That leaves its position at the end, so `FromStream` would read nothing. I'll reset `Position` to 0. I'll also copy the result into a new `Bitmap`, so the image does not depend on a stream that the `using` disposes. The same stream-lifetime issue appears in the canvas code that loads the SVG render and the temp file, so those get the same treatment. Cloning a region whose image file does not exist should skip the copy instead of throwing.

Tests should save a region whose DXF was deleted and check that the reopened `imageEo` is 20×10. They should also check that cloning a freshly inserted region leaves no image file behind.